The provenance and document-type enums in the shared data model are being merged into one set that every Sage version uses. The 100C gecomaes header helper still refers to provenance and type values that are leaving the merged enums: Neutre, Acquisition, Evolution, Automatique and Cotisation. Once those values are gone, this helper no longer compiles. The helper should build against the unified model, use the common "normal" provenance wherever it used to force a neutral one, and follow the same provenance and regime/transaction rules as the V2, V3 and V10 helpers, so that all versions produce consistent document headers.

In the first header builder, a sales delivery note keeps its own provenance only when that provenance is neither Evolution nor Automatique. Every other case writes Neutre into DO_Provenance and also writes Neutre back onto the caller's document. The nested switch for delivery notes then depends on that rewrite: Neutre gets regime 21 and transaction 11, Acquisition and FactureAvoir each get regime 25, and any other provenance keeps the defaults. The type switch that leads into this also lists Cotisation next to DevisVente, BonDeCommandeVente and DemandeAchat. In the invoice builder the rule has the same shape but keys on FactureVente, and the document is not reset. A separate FactureVente branch there gives Neutre 11/11 and gives Acquisition or FactureAvoir 25/21.

The unified ProvenanceDocument no longer has Neutre, Acquisition, Evolution or Automatique, and TypeDocument no longer has Cotisation. Every reference to them breaks the build. The neutral value is replaced by Normale, and the other helpers take the same approach: V10 replaces Manuelle with Normale, V3 replaces ManuelDocument with it, and V2 replaces Cial with it.

I could keep the exclusion checks by mapping them onto some surviving values. But the other helpers drop their exclusions outright, and no merged value clearly matches "Evolution or Automatique". So the delivery-note and invoice conditions become plain type checks: a BonDeLivraisonVente or a FactureVente now keeps whatever provenance it carries. Every place that forced Neutre now forces Normale. That covers the else branches of both builders, the write-back onto the document in the first builder, and the two builders further down that always store a fixed provenance. In the nested delivery-note switch, the Neutre case becomes Normale and keeps 21/11. The Acquisition case goes away because the value no longer exists, and the FactureAvoir case stays as it is. Cotisation simply drops out of the case list.

The FactureVente regime branch in the invoice builder is removed entirely rather than rewritten with Normale. This matches V10, where the BonDeLivraisonAchat nested branch is removed in the same way. It does change behaviour: an invoice no longer gets its regime and transaction from that branch. What it ends up with depends on the rest of the switch and on GetNewF_DOCENTETE, which I still need to check, so this is worth confirming with whoever owns the invoice export.

Edge cases. Because the exclusions are gone, a delivery note or invoice whose provenance used to be Evolution or Automatique can no longer exist as such. Any provenance that reaches those builders is now stored as it is. In the first builder, a non-delivery document now goes through the nested switch carrying Normale, which keeps the 21/11 path for those callers. The old comments still describe Neutre, Evolution and Automatique, so they go out of date. The numeric value that Normale casts to probably matches the old neutral one, but that needs checking, because it ends up as the stored short. Callers elsewhere in the project may also compare against the removed values, and they need a look.

Tests should check several things. A delivery note keeps its incoming provenance. A non-delivery document stores Normale and has its document.Provenance rewritten to Normale. A delivery note with Normale provenance gets regime 21 and transaction 11, and one with FactureAvoir gets regime 25. A FactureVente keeps its provenance with the document left unchanged, while other types store Normale. The two fixed-provenance builders store Normale. Finally, the regime and transaction of a FactureVente should be recorded as they are now, so the behaviour change is visible.